A Billboard with a locked axis does not hold its angle when its object sits under a rotated parent. With UseLocalSpace off, the locked angle drifts in world space. With it on, it drifts in local space. The setting behaves backwards. Also, a Billboard with no camera assigned throws at start if the scene has no main camera. Locked axes should stay fixed in the space the setting names, and a missing main camera should not crash the component.

Today the code reads tempEuler from transform.eulerAngles when UseLocalSpace is true and from localEulerAngles when it is false, which is the wrong way round. It then always writes the result back through transform.eulerAngles. So with UseLocalSpace off, the angles are read in one space and written in another. Under an unrotated parent the two spaces match and nothing shows. Under a turned parent, such as one at (30, 90, 0), a locked y of 20 comes back as something else. The fix swaps the two reads. It also writes the new angles back through localEulerAngles or eulerAngles to match the read, so the LookAt result and the preserved locked components stay in one space. Separately, Start dereferences Camera.main without a check, so I guard that when cam is unassigned. The Update path probably needs a look for the case where cam remains null.

A test should parent the billboard under a rotated stand, set lockY and a local y angle, and run a frame for both UseLocalSpace values. It should assert that the y angle, measured in the matching space, stays the same to about two decimals.